Several identifiers in the monster growth and fusion code are misspelled or awkwardly named. There is maxHeighestEXP in the growth calculator, getEXPMultiplerForFusionSuccess and its doc comment, the additonalHP field on the fusion data, previousLevelTotalExpexp in the EXP bar handler, and InitializedTeamData in the team-up screen. These typos make the code harder to search, read and extend, and they invite new mistakes when someone types the correct spelling. I want them spelled correctly everywhere they are declared and used, with no change in behaviour.

Today the growth calculator reads max_exp and max_level from the growth row at rarity - 1. It stores max_exp in a local called maxHeighestEXP in three places: the total-EXP curve, the untrimmed level inverse and the trimmed level inverse. The name is misspelled, and "heighest" adds nothing, because the value is simply the row's max_exp. Plain maxEXP matches the data key and the maxLevel local beside it. The fusion multiplier method is spelled getEXPMultiplerForFusionSuccess, and its returns comment repeats the typo. All of this is naming only. The curve, the exact-match shortcut to maxLevel - 1 and the float inverse stay exactly as they are.

The method is public, so renaming it breaks callers. FusionManager calls it when it computes gainedEXP, and that call has to be updated in the same change. I also want to search the whole project for other uses of the old spelling, since a missed call site would simply fail to compile. I change the name and keep the method, with no obsolete alias left behind. An alias would let the typo live on, and the callers are all internal code I can fix.

While I'm at it, I'm taking care of the related typos on the same fusion path. FusionData declares additonalHP, which FusionManager writes and FusionResultViewHandler reads to show the "+HP" label. Renaming it to additionalHP matches the sibling fields additionalATK, additionalLUCK and additionalSPD. FusionData may be serialized somewhere, to disk or JSON or by Unity, and a field rename could drop old saved values. That still needs a look before I rename it. MonsterBoxEXPViewHandler has a local previousLevelTotalExpexp, which is purely local and safe to rename to previousLevelTotalExp. TeamUpManager's private InitializedTeamData becomes InitializeTeamData. I need to check that nothing refers to it by string, such as SendMessage or an inspector-wired event.

Behaviour must not change, so a test should pin down the existing outputs. For a given rarity, getTotalEXPToNextLevel at maxLevel - 1 should return max_exp. getLevelFromTotalEXP(max_exp) should return maxLevel - 1, and getLevelFromTotalEXP(0) should return 0. For each FusionSuccessType, the multiplier should return the same values as before under its new name. A fusion result should still carry the extra HP into the HP label. The main check is a clean build of the whole project, which catches every missed rename.